Deleting all SNS topics only clears the first page that ListTopics returns, so in accounts with many topics some are left behind after the operation reports success. Also, if a list or delete call throws, the SNS client is never disposed. Every page of topics should be deleted, and the client should be released even when a call fails.

At present the method makes a single ListTopics call and deletes every topic in that one response. SNS pages its results and hands back a NextToken when more remain, and the code ignores it, so any topics past the first page survive. The client is disposed at the end of the method, but only on the normal path. A failing ListTopics or DeleteTopic skips the Dispose. Because a fresh client is built on each call, a client that is never disposed is simply leaked.

I'll loop: call ListTopics, delete that page, copy ListTopicsResult.NextToken into the request, and repeat while the token is not null. I reuse the same request object instead of building a new one per page. I'll put the loop in try/finally so _snsClient.Dispose runs on every path. I considered catching and logging the exception here as the sibling managers do, but that would change what callers see. So I let the exception propagate and only guarantee the cleanup.

The loop still deletes every topic in the region, not just the ones this program created, and I keep that comment. A test should return two pages and check that topics on both are deleted. It should also make a delete throw and check that Dispose still runs.